The named pipe transporter has a misspelled local variable, `envreLope`, in its send path. The receive handler also names its TransporterEnvelope parameter `transporterInfo`, which is vague. Both should use plain, consistent names for the envelope so the code is easier to read and search, with no change in behaviour.

In the send path, when a formatter is present, the message is wrapped with TransporterEnvelope.Package and then handed to formatter.SendEnvelope. The wrapped value sits in a local called `envreLope`, which is a typo. On the receive side, OnTransporterMessageReceived takes the same envelope type as `transporterInfo` and calls Unpackage on it. So the same kind of object carries two unrelated names, one misspelled and one that suggests metadata rather than an envelope. I'll call it `envelope` in both places.

This is a rename only, and both names are local to their method, so nothing outside this file depends on them. The handler is private and is probably attached as a delegate, which doesn't care about parameter names. I still need to check for named-argument calls to it, though that's unlikely. No new test is needed. The existing send and receive behaviour should keep passing as it does now.